With the tutorial on, a new player's level 1 now shows a tutorial when the first red customer arrives, and it stops time until it is clicked away. The bonus tests' "won" script ignores this, so it stalls and the level is never won. The script must dismiss that tutorial so the achievements are still earned.

The bonus tests build a new player's first play. They click through the start comic, play level 1's dialogue, serve one pizza to Table1, and then wait 70 seconds for the level to end in a win. With the tutorial on by default, the first red customer now brings up a tutorial that stops time until it is clicked away, so waiting alone no longer gets to the win. The level tests deal with this by turning the tutorial off in the settings menu. Here I would rather keep the tutorial on and click it away, which is what a real new player does. The same route appears in the new shop tests.

So I split the wait. I wait 35 seconds, click HUD/AdvanceMarker to close the tutorial, then wait 40 more. The 35 seconds is meant to land after the red customer's tutorial has opened; I should check that timing in a run. I also update the doc comment on Won to say the tutorial is clicked away. The achievement keys do not change.